In the base upgrade screen, the catapult upgrade button is still reached through a literal index 3 when it is shown or hidden, while nearby code uses the named catapult category. If the category order ever changes, the wrong button would toggle. It should always act on the catapult button.

In both branches of the catapult unlock logic, the code toggles the button's visibility with ButtonsUpgrade_Base[3]. In the unlocked branch, right after that, it sets interactable using ButtonsUpgrade_Base[(int)BaseCategory.Catapults]. So one button is addressed in two different ways. That is only correct while BaseCategory.Catapults happens to equal 3, and nothing ties the two together. I'll switch both visibility calls to the enum index so every access to this button goes through BaseCategory. I prefer that to changing the interactable line back to 3, because the enum states intent and follows any reordering.

redPoint[3] in the locked branch has the same literal. It probably means the catapult slot too, but redPoint may be indexed on a different scheme, so I need to check that before changing it. Other literal indexes elsewhere in this class probably deserve the same check. A test should confirm that the catapult button alone becomes visible when catapults unlock and hidden otherwise.